Reprocessing a pending import whose supplier is not registered only works if a TpO was already chosen on an earlier run. Without that choice, an unknown supplier has no TpO setting to read and the import fails instead of staying pending. This applies to water bills (nfag) and also to communication (nfcom) and energy (nf3e) bills. The wanted behaviour is that, with no TpO chosen, the document stays pending with only the FORNECEDOR item, and the TpO question waits until the supplier is resolved. Users then get a clean pending item instead of an error.

Today the test for an unknown water-bill supplier has to seed a resolved TPO detail before it reprocesses. Its own comment says why: without an earlier TpO choice the unknown supplier has no TpO setting to read and the import fails. So the test only covers the path that works, where the pending record ends with FORNECEDOR and TPO items, ResolvidoEm stays null and no ComplementosNotaFiscalEntrada row exists for the key. The code probably reads a supplier-bound TpO setting before it checks whether the supplier is known. The fix belongs there, deferring TpO until the supplier is resolved. It does not belong in the tests as a workaround.

I am turning the test into a Theory over sample type and whether a TpO was already chosen. The cases are nfag with and without a TpO, and nfcom and nf3e without one. Those last two matter because these bill types may take a separate path from NFe. The array of details is built conditionally, using an empty array when there is no choice. With a TpO chosen the expectations stay FORNECEDOR and TPO. Without one, only FORNECEDOR must appear, with aguardandoResolverPendencias true, ResolvidoEm null and no complemento written. The comment changes to say the TpO waits for the supplier.

The NFe version of the same test in the other test file gets the same true/false parameterisation. A new case there checks that a FORNECEDOR solution pointing to an id that no longer exists collapses back to a single FORNECEDOR pending item and does not pile up extra ones. Whatever production change I make must keep the pending list free of duplicates across reprocessing runs. The supplier lookup on the reprocessing side probably still needs a look so all the document types share that behaviour.